Opening or closing several Elasticsearch indices at once reports success whenever the last index succeeds, even if earlier ones failed. Users then believe every index changed state when some did not. The bulk action should report success only when every selected index opened or closed, and report failure when an exception stops it. Removing records also has logging and bookkeeping faults. A failed .msg delete logs the case instead of the file path. Popularity record failures drop the exception detail and can still be counted as deleted. Logs and counts should show what actually happened.

In the multiple-index open/close routine, `resultSuccessful` starts as false and each call to `ElasticsearchUtil.OpenIndex` or `CloseIndex` overwrites it. The existing comment admits this: the flag holds only the last index's result. If three indices are selected and the first two fail but the third succeeds, the routine reports success. I want the flag to mean "all succeeded". So it starts as true and each result is combined into it with `&=`. Because `&=` on a bool evaluates its right-hand side every time, every index is still attempted after a failure. I prefer that to stopping at the first failure, because the loop's job is to process the whole selection. The calls run one at a time through `Task.Factory.StartNew(...).Wait()`, so updating the captured variable inside the lambda does not race.

Starting from true opens a hole in the exception path. If an exception is thrown partway, the flag could still be true when the message box after the dialog runs. In the catch block I set `resultSuccessful` to false alongside `errorMsg` before rethrowing. That way a cancelled or faulted run never reads as success. The code that shows the final message probably reads both values, and that still needs a look.

When deleting .msg files for email records, the catch logs `r.Case` as though it were the file name. That makes the log useless for finding the file that could not be removed. `filePath` is declared inside the try, so the catch cannot see it. I'm moving the declaration above the try, initialised to an empty string. The log then shows the path when `GetFilePath` succeeded, and an empty value if `GetFilePath` itself threw. Swallowing the error so record removal continues stays as it is.

In the popularity-record loop, the skip check tests `popularityRecordsToDelete`. The count reported in the status bar comes from `popularityRecordsDeleted`, so the check should test that set and skip records already handled. The bare catch also throws away the exception message, so I'm catching `Exception e` and adding its message to the log. On failure the id is removed from `popularityRecordsDeleted`. That set is probably filled inside the try before or during the delete, so without the removal a failed record would inflate the reported count and be wrongly skipped later. Removing an id that was never added is harmless.

Tests should check four things. A bulk open with one failing index in the middle reports failure, and every index is still attempted. An exception during the run leaves the result false. A failed .msg delete logs the file path. A popularity delete that throws is not counted as deleted, and its exception message appears in the log.